The interop layer between our C# process builders and the F# simulation core is full of needless casts. Every cancellation check hands a unit argument to the cancel continuation as a cast null instead of a plain null. Some error checks also cast the exception to object before comparing it with null. These casts add noise to already long lines and trip redundant-cast warnings in the IDE. I want them gone across the interop sources, with no change in behaviour: cancellation and error handling must work exactly as they do now.

Each process step in this file starts with the same guard. If parameters.Aux.Id.CancellationActivated is set, it calls DeactivateCancellation and returns the result of FSharpFunc<Unit, Point>.InvokeFast<Unit>, passing parameters.Aux.CCont, a unit value and the current point. The unit value is written as null cast to Microsoft.FSharp.Core.Unit. That pattern repeats in the plain step runner, the nested runner, the unlink step, the counter step, the transact-building step and the others. The surrounding code already declares locals such as "Unit result = null" with no cast, so Unit is clearly a reference type and a bare null converts to it.

The cast adds nothing to overload resolution. The generic arguments are spelled out on both the class and the method, so the parameter types of this InvokeFast call are fixed at compile time. The middle parameter is Unit, and the null literal converts to it implicitly. The one thing I want to confirm before dropping the cast everywhere is that no other InvokeFast overload takes three arguments and could compete once the argument is an untyped null. As far as I know the FSharpFunc helpers differ in arity, so the call should resolve to the same member. The compiler will say so if it doesn't.

I could leave the casts and just silence the analyzer, or pull the whole cancel return into a shared helper. Suppressing the warning hides the noise without removing it. A helper is a bigger change that alters the shape of every step and how it reads, and this task is only about tidying. So I'll make the minimal edit: drop the cast and keep every call otherwise identical. The target stays the same, the continuation stays the same, and so does the point argument. The comments explaining why the flag is cleared before the cancel continuation runs stay as they are.

The same cleanup belongs in the sibling interop files, not just this one. They have the same cancellation guards, sometimes written with cp, cp1 or contParams and pt instead of parameters and point. They also pass a cast null into BindCondition for the unit parameter, and that can go the same way. In two places the captured exception is checked with "(object)error == null". System.Exception probably defines no == operator of its own, so "error == null" is already a reference comparison and dropping the object cast doesn't change its meaning. Other files in the project likely follow this style too and still need a look so the codebase ends up consistent.

There are few edge cases because the runtime value is unchanged: the cancel continuation receives null as its unit either way. The error-then-continue logic is untouched. Where a step captures a failure in a local and only runs the built process when that local is null, the comparison still takes the same branch.

For tests, the useful thing to pin down is the cancellation path itself. Start a process, activate cancellation before a step runs, and assert three things: the step's body is not executed, the cancel continuation is invoked exactly once, and CancellationActivated is false afterwards. A second case should cover the error path in the steps that build a process inside a try block. A throwing builder must reach the error continuation and never invoke the half-built process. Both should pass unchanged before and after, and a clean build without redundant-cast warnings confirms the rest.